The Terminplan date-range filter misbehaves when the application runs under a non-English culture such as German. The DatumVon and DatumBis bounds end up in a culture-dependent text form in the SQL. The database may then misread them or reject the query. The filter should work the same on every machine culture.

Right now the SQL is built by putting DatumVon.Value and DatumBis.Value straight into the string. That calls DateTime.ToString() with the current culture. On a German system this gives something like "31.12.2024 00:00:00". On other cultures the day and month may swap or the separators change. The database compares CASE WHEN Frist IS NULL THEN Datum ELSE Frist END against that literal. So it may parse the wrong date or fail to convert it at all, depending on its own language settings.

The smallest fix that keeps the string-built query as it is: format both bounds explicitly with CultureInfo.InvariantCulture and the pattern yyyy-MM-dd'T'HH:mm:ss.fff. The T-separated form is probably read the same way whatever the server's date settings are, and keeping milliseconds preserves precision for bounds that are not whole seconds. Moving to parameters would be cleaner, but I'm not sure how this query is run, so that needs a separate look. A test should run under de-DE and check that the generated literals are exactly the ISO strings.